The BCPHelper code carries small bits of noise that make it harder to read. There is a placeholder "Initial" doc comment on the frmExecute constructor and redundant parentheses in the KB branch of the file-size formatting. Tidy these up so the code reads cleanly, with no change in what the program does.

This is a readability pass that goes along with similar simplifications elsewhere in the project. In frmExecute, the constructor has a summary comment that only says "Initial", which tells the reader nothing. I'll drop it rather than write a real description, because the constructor's name already says what it is. The file-size formatter's KB branch divides by "(1024)". The parentheses around a single literal do nothing, so I'll write it as a plain 1024.

The MB branch keeps "(1024 * 1024)", because there the grouping is needed so the size is divided by the product. The cast to double and the rounding to one decimal place stay as they are, so the output is the same for every size: a value in the KB range is still rounded to one decimal place. No callers change. A test of the formatter would check that a value in the KB range and the 1572864-byte example from the comment (1.5 MB) still give the same strings.